Custom cells in the properties editor grid can crash while painting. This happens when a cell's drawable area has zero width or height, for example when padding takes up the whole row height. The cells' hidden painting controls also stay alive after the cells are disposed. Painting should always succeed, and disposing a cell should release its painting control.

In this custom node, painting renders a hidden combo box into a shared static bitmap, ms_renderingBitmap. When the bitmap is narrower or shorter than contentBounds, it is disposed and rebuilt at exactly contentBounds.Width by contentBounds.Height. A wide cell whose padding eats the whole height can have a zero dimension there. The Bitmap constructor rejects that with an exception, and the exception breaks grid painting. The smallest fix is to clamp each dimension to at least 1 at construction. The grow-only check stays as it is. I could skip drawing on empty bounds instead, but clamping keeps every sibling cell consistent with one simple rule. The combo box is also parented to the grid for rendering, so the grid keeps it alive after the cell goes away. Dispose should therefore dispose m_comboBox when disposing is true.

The sibling cells share this pattern: another combo box, the slider, the expose control, the numeric up-down and the template combo box. They need the same two fixes. A test should draw a tree containing an expose cell whose top padding equals the row height in a wide column, and it should pass without throwing.